Two problems in the login view model. First, logging out of an account builds the logout operation but never runs it, so the server session stays open. Second, a fresh view model acts as though the first account is selected even when no accounts exist. With no accounts loaded, it should show nothing selected: the login button disabled and the password input disabled.

In the logout path I clear account.SessionGuid and then call CASLogin.logoutAsync(session, _userAgent). That call looks like it returns an F# async. An F# async is cold, so throwing the result away means the logout request is never sent. I want to start it without blocking the UI, so I'll hand it to FSharpAsync.StartAsTask with null task options and cancellation token. That is the smallest change that makes it run. Awaiting it would mean turning this method async and changing its callers.

The selection bug comes from _selectedAccountIndex starting at 0. The accounts collection starts empty, so index 0 points at nothing. The right start value is -1. Callers that pick an account after loading then have to set the index explicitly. The example program should set SelectedAccountIndex = Count - 1, which still gives -1 when the list is empty, and check the OTP auth type on the selected account rather than Accounts[0]. A test should pin the initial state: label "Login", password input disabled, login button disabled, switch enabled.